The fullscreen code that sizes the screen for monitors that are not 16:9 is hard to read. Intermediate variables have misleading names: in some scripts a value called "width" actually holds a height, and the reverse. Each calculation should read clearly and name things the same way in every script, while setting exactly the same resolutions and offsets as now.

In this script's fullscreen branch the code keeps the 16:9 base. If the monitor is taller than 16:9, width is held at 1280 and the height is scaled. Otherwise height is held at 720 and the width is scaled. The value passed to `Screen.SetResolution` is then truncated with an int cast. The trouble is naming. `scfw2` holds 1280 times the height, and `scfh2` holds the scaled height. In SceneModeScript the names `hight` and `width` are swapped outright. The maths works, but nobody can check it at a glance. I'll fold each calculation into one expression, `1280f * height / width` (or `720f * width / height`), and name the result `h` or `w`. The old code multiplied two ints and then divided as a float. Writing the float literal up front keeps the division in float, so for real monitor sizes the results should not change.

I'm keeping the calculation inline rather than pulling it into a shared helper, so the edit stays a mechanical rename. The same edit has to go into TitleMovie, SceneModeScript and TitleScript, where the result also feeds `winaspx` and `winaspy`. A check should confirm that 1920x1200 still gives 1280x800 and that 2560x1080 still gives 1706x720. An exact 16:9 screen fails the strict comparison and takes the width branch, where it should yield 1280x720.